Sprites built from a texture atlas get wrong texture coordinates whenever the texture size is not an exact multiple of the frame size. Removing a sprite from the middle also leaves the wrong quads drawn. Both need fixing so sprite sheets render and update correctly.

In the `Sprites` constructor, `u` and `v` come from `mat.mainTexture.width / width` and the matching height expression. Both operands are ints, so the division truncates before the result reaches the float, and the frame's `tcoords` Rect gets whole-number values. I cast the numerator to float so the ratio keeps its fraction. Whether this ratio is the right orientation for a UV extent is a separate question that I'm not changing here.

In `remove(index)`, the entry is taken out of `m_sprite_info` and then `remove_sprite_verts(index)` runs. I expect that helper drops the vertex block in a way that leaves every later block tied to the wrong sprite. It probably swaps the last block in or truncates. Rather than touch the vertex helpers, I rewrite the vertices from `index` to the new end of the list using `update_sprite_verts(i, m_sprite_info[i])`. Then I remove the now-surplus last block at `m_sprite_info.Count`.

Edge cases are removing the final element, where the loop does nothing, and removing index 0. I still need to check that `remove_sprite_verts` handles the tail slot cleanly.

A test should:
- remove a middle sprite and check that each remaining quad matches its info entry;
- check that a 100-pixel texture with 30-pixel frames yields a non-integer `u`.